Sending an email from a sale without picking a template from the send dialog fails, even though the user has typed a recipient, subject and body. As long as any templates exist, the send path assumes one was chosen and tries to look it up. A hand-written email should go out like any other: it reaches the mail server with the typed subject and body, wrapped in the usual start and end text. The sale history should record it as a custom email. Users write one-off messages often, so this should work.

The sale send path builds an email row with ID -1. Then, whenever the dialog's email_templates table has any rows, it replaces that ID with the one from email_templates.Select("", "Label ASC")[email_dialog.template_index]. The same guard later decides the history label: either "Custom Email Sent (Based on …)" or a plain template label. The guard asks whether templates exist, not whether one was picked. With no selection, template_index is probably -1, so indexing the sorted array throws. The card merge path is worse: it indexes with dialog.template_index unconditionally when it fills row2["ID"].

The right question is whether a template was chosen, so I'll test template_index >= 0 in all three places in the sale path. I'll also put the same test around the ID assignment in the merge path. I could clamp the index, or fall back to the first template, but that would tie the email to a template the user never picked and give it a misleading label. Keeping the -1 ID and taking the non-template branch for the label is the honest record. That branch is probably where "Custom Email Sent" comes from, and I should confirm it still produces exactly that text. One case needs care: with templates present but none chosen, the old code would already have thrown, so no working behaviour changes. When a template is chosen, the index is valid and the lookup is as before.

For the test, the existing dialog handler chooses "Thank you" and adds an attachment. I'll add an optional written subject and body. When those are set, the handler leaves the template combo alone and fills TextBox_MailTo, TextBox_MailSubject and TextBox_MailBody directly before pressing OK. The dialog greys those boxes out while no template is chosen. Setting Text in code still works, so the test can drive it, and I'll note that in the handler's comment.

The test should pin three things. The sent message carries "Subject: About your teapot". The body arrives followed by the configured ending, checked as "It is on its way.<br>Regards", which shows the start/end wrapping still applies. The single SaleHistory row for the sale has the label "Custom Email Sent". The existing template test stays unchanged to guard the chosen-template branch.